In AddMailItem's cleanup, the local array of MailReceiveItem components is named as if it were one item, even though it holds many. That makes the loop that destroys child entries read awkwardly. The name should make plain that it is a collection.

The cleanup fetches every active MailReceiveItem under this object with GetComponentsInChildren and stores them in a local called mailReceiveItem. It then walks the array and calls DestroyImmediate on each entry's gameObject, skipping the component's own base.gameObject. Because the array shares its name with the element type, a line like mailReceiveItem[i].gameObject reads as indexing into a single item. I'm renaming the local to mailReceiveList so it reads as a collection. I'm not changing it to an actual List, because GetComponentsInChildren already returns an array and the loop only needs Length and indexing.

This is a pure rename of a local variable. The loop bounds, the self-exclusion check and the DestroyImmediate call stay exactly the same, and nothing outside the method refers to the name. The only thing worth checking is that no other local in the method is already called mailReceiveList. No new test is needed beyond the existing behavior: child mail entries get destroyed and the host object survives.